While recording, the main window's status never changes to "记录错误" when a monitor value fails to save: the failure is silently swallowed. The status should turn to "记录错误" on a failed insert and reset to "记录中" each time recording starts, so operators notice lost data.

Today MonitorDataAdd returns whatever AccessDBUtil.ExecuteNonQuery returns. That helper catches its own exceptions and reports failure as false, so a failed insert never reaches the catch in MonitorDataAdd. That catch is the only place in this class that sets AccessDB.record_mode to "记录错误". The flag therefore stays "记录中" exactly when data is being lost. I could make the helper rethrow, but other callers probably depend on its false-on-failure contract. So I'll check the boolean result in MonitorDataAdd instead: return true on success, otherwise set record_mode to "记录错误" and return false. I'll keep the existing catch for exceptions raised while building the parameters.

Once the flag is set it never clears, so the main window's start handler has to reset AccessDB.record_mode to "记录中" before launching the record thread. I'll also rewrite the doc comment on record_mode to describe who sets it. A test should pin down that a successful insert returns true. Forcing a failure, for example by removing the table, should make MonitorDataAdd return false and leave record_mode at "记录错误".